On Mono, requests to the web endpoints can't be checked for their JWT. The web hosting has already read the request message, and Mono can't read it a second time. The JWT check needs the request text on Mono the same way it gets it elsewhere, so web calls on Mono can be authenticated.

Today the JWT check probably gets the request text by calling ToString on OperationContext.RequestContext.RequestMessage. On Mono, MonoWebHttpBehavior's formatter has already read that message's body to unpack every wrapped JSON parameter, and a Mono message can't be read again. So the check can't get the body there. Re-buffering the message inside the formatter would work against Mono's one-read message. A simpler fix is to store the text while the formatter has the loaded XmlDocument: it can put document.OuterXml into the operation's IncomingMessageProperties.

I'll add a public constant for the property key to WcfRuntime, and a GetRequestText(OperationContext) method. It returns the kept body when the property is present and otherwise falls back to the request message's ToString, so non-Mono hosting and net.tcp behave as before. The JWT check's caller still needs to be switched to this method. A test on Mono should post a wrapped JSON request with a JWT and expect it to be accepted.